On the daily sales detail screen, searching a date range with no sales leaves the previous search's rows and footer totals on screen. That makes it look as if the empty day had sales. An empty search should clear the grid, and the footers should reflect nothing.

Today the search handler calls the stored procedure and only rebinds gridDailySalesDetail when the first result table has rows. It then feeds the footers from the single summary row in the second table through SubGroupSummary. When a search returns no detail rows, neither step runs. The grid keeps its old data and the footer DisplayFormat strings keep the last server totals. I'll bind ds.Tables[0] on every search so an empty table empties the grid. I'll keep SubGroupSummary for the non-empty case, because it still assumes Tables[1] has a row whenever Tables[0] does. In the else branch I'll call GroupSummary so the footers go back to the grid's own sums. I'd rather not read Tables[1] blindly when there are no rows, since that row may be missing.

The existing test already searches a day with openings and checks rows and footer formats. I'll extend it. After that first search, I'll set both mcStart and mcEnd of ucDateBetween1 to the following day and invoke ucCommandBarExt1_onSearchEvent. Then I'll assert that the view has no BillNumber rows and that colTotalAmt's summary DisplayFormat is back to "{0:" plus LoginSystem.Instance.AmountPoint plus "}". That is probably the format GroupSummary restores; I need to confirm that before I rely on it.